The shadow dragon crack bullet uses enum values that don't match the shared bullet setup values that the other boss and helper bullets are being moved to. Those values are UnitAnimeType.S, BulletMaskType.P and DamageType.Poison. It should use the same anime type, mask type and damage type names as its sibling crack and beam bullets, so it builds and behaves consistently.

Right now prepareCreate sets _animeType to UnitAnimeType.S, maskType to BulletMaskType.P, and createExtraParts sets the damage type to DamageType.Poison. It is unclear what S and P were meant to be. Sibling bullets are converging on a common set. The Skeleton anime type appears in all of them. DamageType.multiple is used by the OldDaddy crack and the helper sunlight beam. None is the mask for bullets that have no special masking. This crack plays a skeleton effect ("eft_ammo_160" or "eft_ammo_110" depending on boss.isRage), so Skeleton fits. It is a lingering area crack, so multiple fits better than a single hit. It has no reason to block or be blocked by other bullets, so None fits for the mask.

Everything else stays as it is: the skeleton choice, _deleteAnimeType None, the null _checkContactSpaceStrings that lets terrain not stop it, and the Stay status. A test should check that the crack still animates, damages repeatedly while it stays, and ignores other bullets.